Every caller that turns a Delphi short string into a .NET string (default font names, the internal property ident, BoolStr captions) goes through a system-unit helper whose name is unreadable. That makes the call sites hard to understand and review. The conversion should read as what it is, wherever it is used, with behaviour unchanged.

In the group box's caption measuring, when `FFontFX.Angle` is non-zero and `ZALNETORIsTrueTypeFontCheck(Canvas)` is false, `FCaptionFont.Name` is reset to `ZALNETOR_DEFAULTFONT`. The short-string constant is converted through `Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275`. The same opaque call appears in the label, button, panel, caption and about-dialog font fallbacks, in the `IDS_INTERNAL` `DefineProperty` calls, and in the `BoolStr` and `ZALNETORLightColorStr` lookups. The logic is fine. The problem is only that nobody can tell from the name what it does.

I'll make the conversion available as `ShortStringToString` in the same unit and switch every call site to it, rather than wrapping the odd name in a local helper in each component. A shared name keeps all callers consistent. Each call site changes only its name, so the OnChange side effect that clears `FCaptionParentFont` and the CMFontChanged repaint path behave as before. Not every file is covered yet, so I still need to search the whole project for leftover references to the old name before the build can pass. The existing test that checks `list[0].DateString` converts to "Lunch" should keep passing under the new name. That test pins down that the conversion's output is unchanged.